The content panes for tags, tag lists and user-defined types each refer to command statuses and lock types by different names for the same meaning. In the tag edit pane, the duplicate-name check after a failed create compares against a "cannot delete due to existing tags" status, so a duplicate tag name probably never gets its specific message. The status and lock names should be consistent across all panes, so callers read and compare them the same way. A duplicate tag name should reliably show the "tag with this name already exists" warning.

In this tag edit pane, the edit path builds an EditTagInstCommand and hands it a tag lock on m_tagInst.Path through MoveLockToUIManagedLocks, using LockType.Lock_Tag. The pane then compares response.Status against CommandStatus.Succeeded in both the update helper and EditCompleteCallback. Sibling panes test the same outcomes against CMD_OK, SUCCESS, Complete and RESPONSE_OK. Their duplicate-name checks use NUCLEUS_EXISTS, ENTRY_EXISTS and DupName. With so many spellings it is easy to pick the wrong member, and this file did. Its create-failure branch looks at the last sub-response of a CompositeCommandResponse for CannotDeleteDueToExistingTags, a status about deletion, not about an existing name.

I am moving every pane to one set of names: Success for a completed command and ObjectAlreadyExists for a duplicate. Here the tag lock becomes LockType.Tag. The user-defined-type pane's lock becomes StructDef. The tag list pane's lock becomes UISchema. I keep each pane's existing lock kind and do not merge them into one, because the lock key and its contention rules differ per object. The enum definitions and any other references probably need the same renaming. Every remaining use of the old names has to be found and updated, or the build will catch them.

The surrounding logic does not change. The null check on cResp, the Count > 0 guard and the rule of checking only the last sub-response all stay. A test should create a tag whose name already exists and confirm the duplicate-name warning shows instead of the generic failure. It should also confirm that a successful edit still releases the lock and closes the pane when m_new is false, and that a null response from the update helper still reports "Tag update failed."